The licensing class is split across several partial files that are meant to form one class, but the pieces disagree on its name. One file calls it `LicVerFlt` inside the `INTERSECTION.License` namespace, others call it `LicenseManagerBase` or `LicensingServiceClient`, and the accessor file already uses `aj` in the global namespace. The parts therefore don't combine, and shared members don't resolve across files. Members also have names like `fbl`, `faw`, `fcb` and `a1()`, which makes the code hard to read. I want every part to declare the same single class, with readable member names, and no change in behaviour.

Right now this file declares `LicVerFlt` in `INTERSECTION.License`, while the accessor file declares `aj` with no namespace. The other parts use `LicenseManagerBase` and `LicensingServiceClient`. C# only merges partial declarations that share both name and namespace, so these are really four separate classes. This file still reads `fbl`, `faw`, `fap`, `fcb`, `fcc` and `fcd` and calls `a1()`, `m()` and `au()`. Those are declared or initialised elsewhere, for example the static constructor in `LicensingServiceClient`. From here they can't bind. That mismatch is the actual bug. The names are a second problem: nobody can tell from `fat`, `far` or `fas` what they mean.

My fix is to make every part declare `internal abstract partial class aj : IDisposable` in the global namespace, since the accessor part already uses that name. That means dropping the file-scoped namespace here. I could instead rename everything to one of the descriptive names, but `aj` is already the shared anchor, and the accessor file's getters like `af()` and `ae()` depend on it. The other parts are getting the same treatment, so I'll match them.

For readability, I'll rename fields to match the static constructor's new names. The epoch constant becomes `lastRequestTime`, the version constant `ServiceUrl1`, the timing constants `ConnectionParameter1` through `ConnectionParameter5`, and the tick counters `counter1` through `counter3`. Where the code currently calls overloaded single-argument setters (`a(...)`, `c(...)`, `h(...)`), I'll switch several to properties: `RequestedLicenseType`, `LicenseContext`, `WatermarkOption`, `LicenseCategory` and `LicenseOptions`. Right now those calls are told apart only by the argument's type, which is fragile once everything shares one class with many `a` overloads. `a1()` becomes `LicenseState`, and `m()` becomes `ResetLicense()`. `a(buffer)` and `a(registryKeys)` become `DecryptStringStandardHidden` and `DeleteLicense`. The assignment from `ac.c` gets a `global::` qualifier, probably because a member named `ac` would otherwise shadow the type once the parts merge; I'll confirm that. The comments that mention `fap`, `fat` and the rest must be updated to the new names so the worked arithmetic still reads correctly.

Two abstract members need attention. `StartLicenseValidation` is declared here and `Browser` in the service-client part. Once the parts merge, these become abstract obligations on every subclass of `aj`. I plan to remove both declarations. Before I do, I need to check whether any derived class overrides them or whether anything calls them, because an orphaned `override` won't compile.

The other parts have matching edits. The service-client part drops its `Resx` using, and the user-info part gains `using AlroVex.SI.Resources`. This file calls `SIResourceManager`, so I need to confirm that type resolves from whatever usings this file has once it leaves its namespace. Every remaining reference to the old field and method names across the project also has to move. That includes `fbn`, renamed to `instanceGuid`, and `fbx`/`fby`, renamed to `textValue1`/`textValue2`.

Since behaviour must not change, the main test is that the project compiles as a single merged class. Beyond that, I'll check a few things with fixed inputs. The tick-counter calculation should still floor to a minimum of `ConnectionParameter2` after the rename. The span split should still clamp between `ConnectionParameter3` and `ConnectionParameter4`. The fallback of 3,240,000 ms divided by `ConnectionParameter1` should still apply when no refresh time is present. Reading stored entries and resetting state should still behave as before with the renamed helpers.